The code does not compile. The disloyal-cop check in the text quest window calls EmployeeMessageWindow.Show with a named argument, closeWhenFinished, that Show does not have. The call should build and still show the message with the zoom animation. Simple message calls should not have to pass every argument.

Both Show overloads require all four parameters: the employee (or list), the message, zoomAnimation and a callback. The single-employee overload sets ZoomHash on the Animator from that bool. TextQuestWindow passes closeWhenFinished: true, which matches no parameter, so the build fails. I could rename the parameter to closeWhenFinished, but the bool drives the zoom, not closing, so that name would mislead. Instead I'll pass true positionally at the call site. On the single-employee overload I'll rename the bool to isReply, and I'll give both overloads defaults of true and null so short calls work.

Callers that already pass the bool and callback positionally keep working. Any caller that names zoomAnimation against the single-employee overload would break after the rename, so I still need to search for those. The list overload keeps its parameter name. A test should confirm the project builds and that the disloyal-cop path opens the window with the zoom bool set to true and no callback.